The example publisher client carries small readability problems: a null-conditional on a freshly constructed object, temporaries that exist only to be returned, an unneeded array copy when iterating a string, fully qualified type names, and variables named after prescriptions that actually hold dispensing or document data. Tidy these up without changing behavior, so the sample reads clearly for people learning from it.

In LaunchAuthBrowser, `new Uri(ClientAdapterUri)?.ToString()` applies `?.` to the result of a constructor. A constructor never yields null, so the operator suggests a case that cannot happen and misleads readers. I'll drop it. A bad ClientAdapterUri still makes the Uri constructor throw either way, so nothing changes there. The JObject builder assigns to `param` and the certificate loader assigns to `clientCertificate`, and each variable is returned after a blank line. Returning the expressions directly is clearer. `password.ToArray()` copies the string into a char array only to loop over it, but a string already enumerates its chars, so the SecureString ends up with the same characters in the same order.

In the form code, `RemoteSignature.Token.Empty` can probably be shortened to `Token.Empty`, provided the usings resolve `Token` to the same type. That needs a look so it doesn't bind to something else. The byte array from `signAction()` is named `stream`, which is misleading, so I'll call it `signedXml`. The viewers put DispensingData and DocumentData into variables named `prescriptionData`, which should become `dispensingData` and `documentData`. None of these edits should change behavior. A test should confirm the auth URL, the JObject contents, and the certificate loading are unchanged.